The meta model loader no longer builds against the current attribute and relation definition classes, so nothing can load meta data or test it. The loader should compile again and keep building the same meta model as before: custom text, long-text and other attributes, custom one-to-many and many-to-many relations, and the derived ancestor and descendant relations of a hierarchy. A small meta XML document should load cleanly, so that a unit test can check asset types, their bases and their attributes. Without that, every piece of code that depends on meta data is blocked.

The loader builds attribute definitions straight from the rows of the typed meta data set. For custom attributes it switches on attribute type: Text and LongText get their own definition classes, and every other type goes to CustomAttributeDefinition, which gets null for the four filter arguments. Custom relations go to CustomRelationDefinition, with the multi flag false for one-to-many and true for many-to-many. A hierarchy adds six derived relations: three AllParentsRelationDefinition and three AllChildrenRelationDefinition. Each pair is tied together by name, and the depth is int.MaxValue or 1.

Every one of these constructor calls ends at isBasic, or at the depth argument for the derived relations. The definition classes now expect one more boolean at the end, so these calls no longer compile. I still need to check what that parameter means in each class. As I read it, none of these kinds of definition should change behaviour, so I pass false in every call. That is probably the value that keeps the old behaviour. A few of these classes might have an overload that would let me leave the calls as they are. I prefer to state the value at each call, so a later reader can see that all of these loader paths make the same choice and that none of them was skipped.

The file also imports the BusinessRuleMemberDefinitions, DefaultRules and Generated namespaces. As far as I can tell, nothing left in this file refers to them, and they probably do not exist in this build at all. Keeping them would break compilation too, so I drop them. If some type in the file still resolves through one of them, the compiler will tell me, and I will import that type directly.

Some details must come through unchanged. The many-to-many path still passes false for read-only, whatever the row says. The one-to-many path still reads the row's IsReadOnly and IsBasic. A reverse relation that is null on the row must stay null, so no reverse side gets registered. The "and me" relations must keep depth 1 with include-self set to true. The unbounded ones must keep int.MaxValue, with include-self true for the "me and up" and "me and down" names and false for the "and up" and "and down" names. Since I am only adding one argument at the end, none of these positions move. I still have to count the arguments carefully in the long CustomRelationDefinition calls.

The loader also needs everything around it to build. That means the typed MetaDataSet tables and rows it reads, and the token scanner that attribute and filter tokens go through. Those are separate pieces, and I will treat this file as done once it compiles against them. A test project has to reference the meta assembly so the loader can run outside the application.

The test should load a small XML document through LoadMeta, with the time zone set to UTC. The document needs a base asset type and a derived type with a view right. The base type gets a required Text attribute called Name, and the derived type gets a Numeric attribute called Estimate. The test should check that Story.Base is the same object as the BaseAsset type. It should check that Name, looked up on the derived type, comes back as Text and required, which shows that inherited attributes resolve. Finally, it should check that "Story.Estimate", looked up on the model itself, gives Numeric, which exercises the token path.